The gauge's Minimum and Maximum only hold whole-number values today, so a range like 0.5 to 2.5 can't be set. Users need fractional limits so the needle can map readings over small or non-integer ranges.

The needle angle is computed by taking the span Maximum minus Minimum, finding what fraction of that span handPosition covers, and scaling that fraction by 120 degrees from MIN_GRAPH_ANGLE. Right now both bounds are cast to float first, which suggests they are stored as some other, probably integral, type. That storage is what keeps users from setting fractional limits. Adding more conversions at each use would not help, because the property itself can't hold the value.

So I am making Minimum and Maximum floats where they are declared, along with their backing fields and any setters or validation. Once they are floats, the casts in this calculation do nothing, and I drop them so the math reads directly. Every other place that reads or assigns these properties probably needs a look for implicit conversions. A test should check that a fractional range, such as 0.5 to 2.5 with handPosition at 1.5, gives the midpoint angle.